When a different language resource file is loaded at runtime with ReadXmlResource, looking up a text by element name through GetElementValue may keep answering from the earlier file, while the typed properties follow the new one. Both ways of reading a text should give the value from whichever file was loaded most recently, so the interface shows one language consistently.

ReadXmlResource passes its argument through Path.Combine, so an absolute path is used as given. XmlResources.GetXmlResources() exposes typed values such as PlayPortPrefix, and XmlResourceManager.GetInstance().GetElementValue does name-based lookups. Both are singletons. My guess is that the manager's element lookup is filled once and not rebuilt on reload, so it can drift from the typed view. The fix is probably to make the name lookup read from the currently loaded document, or to refresh it on every ReadXmlResource call. I would rather do that than add a separate reset that callers have to remember.

The test should copy the shipped Resources.xml from AppContext.BaseDirectory to a uniquely named temp file and change only playPortPrefix to "Wiedergabe {0}". It then loads that file by its absolute path and checks that both the typed property and GetElementValue("playPortPrefix") return the new text. Because the state is process-wide, a finally block must load Resources.xml again and delete the temp file. Otherwise other tests would see the altered text.